In PropUIForm, the field that drives the scrolling background is called `index`. It is really an accumulated horizontal texture offset, not an index, so the name misleads anyone reading or changing the background scroll. Give it a name that says what it holds, with no change in behaviour.

PropUIForm keeps a float field named `index`. While the game object is active in the hierarchy, the update code adds Time.deltaTime to it and sets RawImage.uvRect to a Rect whose x is the negative of that value. This scrolls the texture left over time. Nothing about that value is an index. It is an ever-growing offset in UV units, and the name reads like a loop counter or list position, which invites misuse. I am renaming it to `scrollOffset`, which says what it holds.

This is a pure rename. The arithmetic, the activeInHierarchy guard and the stray extra semicolon stay as they are, so the visuals should not change. The field appears private with no access modifier, so code outside this class probably cannot refer to it, though a quick search for other uses is worth doing. It carries no serialization attribute, so no saved inspector data should depend on the old name. There is nothing new to test beyond checking that the background still scrolls left at the same rate.